The board printout shows a "." for every cell that has no enabled, non-empty text. Some cells show their value as an emblem sprite rather than text, so those cells look empty in the dump. They should appear with something identifying the emblem, so the printed board matches what the player sees.

Right now each row of the printout, built when `cells.Length == 81`, maps every cell to its `CellValue.Text.text` if the text is enabled and non-empty, and otherwise to ".". A cell whose value is drawn through `CellValue.Emblem` instead of text falls into the "." branch. So any tool or person reading the dump sees a blank where there is a symbol.

I'll keep text as the first choice and add a fallback. When the text check fails and `Emblem.enabled` is true with a non-null `sprite`, I print the sprite's name. Only after that do I print ".". The null check matters, because an enabled Image with no sprite would otherwise throw while the board is being built. Sprite names are probably not single characters, so rows with emblems won't line up in columns. That is acceptable, since the entries are already joined with spaces. A test should cover a text cell, an emblem-only cell that prints its sprite name, an enabled emblem with a null sprite that prints ".", and a disabled emblem that prints ".".